The form source files in the Albeno.Pos.UI.Forms namespace, including the partial class Master, have collected many using directives for namespaces they no longer reference. These include database, device, pizza, KDS, Woo and senior-card namespaces. The clutter hides the real dependencies and leaves needless coupling to other assemblies. The files should import only what they use, and they should still compile and behave exactly as before.

This file in Albeno.Pos.UI.Forms imports a long list of namespaces. The list includes Albeno.Pos.Database, several Albeno.Pos.Devices sub-namespaces (Grame accessors, BarcodeScanners, Fiscals, RawPrinter, ScjCore.PrintCommand), InformationScreen, Kds, Pizza, Woo, Albeno.SeniorCard, Cs300 Printers, ExpressVendorReceipts and Hypercom. I believe nothing in the body resolves a type through these, so they are dead imports. The sibling form files, including the other parts of Master, have the same problem, so I am cleaning them all in one pass and not one at a time.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods matter most here, because unused-import tools sometimes miss them. The same goes for a name that is ambiguous or aliased. I keep Albeno.Pos.Devices itself and the remaining imports. The check is that the project still builds without new warnings or name conflicts and that form behaviour is unchanged. A clean build is the real test, with an existing smoke test of the forms as a backstop.